On devices that report a finger as both a touch and a mouse, one tap on a standalone button fires its touch-up action twice. Each tap should press the button exactly once, so that menu actions do not run double.

In BBStandaloneButton's update, the code first checks the touch input, and if a touch ended over the collider it raycasts and sends the touch-up. It then runs a separate, unconditional `if (Input.GetMouseButtonUp(0))` block that raycasts from `Input.mousePosition` and sends the same touch-up again. On hardware where the finger also counts as the mouse, both branches pass in the same frame, so the handler runs twice. The smallest fix is to make the mouse check an `else if` of the touch branch. The mouse path then acts only when there is no touch input. Desktop clicks probably keep working, since no touches come in there. I would rather not debounce by time or by frame, because that adds state for no gain.

The test places a button in front of the main menu with a box collider and a listener that records the messages it gets. It then adds an Ended touch and, in the same frame, a mouse release at the same screen point, and it asserts that "doTouchUp" is heard exactly once.